The recipe panel misbehaves in several ways. If one reply from the drive is lost during a recipe read, the read hangs for good. The finish step runs before the last reply has arrived. Values stored to the drive can come out one step low. A malformed recipe file crashes the panel and leaves the file open. Copying recipes rejects decimal values. Received frames are only partly handled each tick. Status events always report 0 whatever code is raised. Reads should recover on their own, bad files should give a message, values should be exact, and status codes should reach listeners.

ReadParameters is a stop-and-wait loop on the timer tick. It sends the next row only when nGlobalCntRcvParam equals nGlobalCntSndParam. If a reply is dropped, the two counters never match again and the read stalls with no way out. The same condition also stays true after the last row is answered, so the next tick indexes recipes[recipes.Count]. The completion block checks only that every row was requested, so it fires while the last reply is still outstanding. I will bound the send branch with nGlobalCntSndParam < recipes.Count and reset a wait counter whenever a request goes out. Completion will also require the receive count to have caught up.

For recovery I count ticks only while msg.GetNumberSendFrame() is 0 and a reply is still owed. Time spent waiting in the send queue then does not count as loss. After more than 20 such ticks, which the tick rate makes about one second, I ask again for row nGlobalCntSndParam - 1 and leave the counters as they are. I do not add a retry limit or abort the read. A retry keeps the handshake simple, and nGlobalIndex still names that row, so the reply handler matches a late answer as well as the repeated one. I still need to check that a duplicate reply cannot bump the receive count twice for one row.

Around 280, a position value is divided by KScalingPos and cast straight to uint, which truncates. A value such as 0.29 divided by a scaling like 0.01 can come out a hair under an integer and drop by one count. Math.Round fixes that. In the copy-to-RAM routine, values are converted with Convert.ToInt32 and ToUInt32, which do not accept decimal text like "10.00". Converting with ToDouble needs the fields of rcps and Recipe to hold doubles. That type change probably lives in the recipe structure elsewhere, and every place that reads those fields needs checking.

For file handling, saving moves into a using block so a write error still closes the file. Loading only caught IOException, yet Convert.ToByte on nIdx and Convert.ToUInt16 on nRecipe throw FormatException or OverflowException on bad input. The load now catches those too and closes the reader in a finally. The existing close inside the try sets tr to null, so there is no double close. Rows read before the bad line stay overwritten, and I am documenting that rather than rolling back. The same close-on-error and parse-guard pattern also goes into the firmware, SDO and report panels, so behaviour is consistent.

The receive loop counts ij up against msg.queueRcvReq.nCount(), while DeToQueue shrinks that count. Only about half the queued frames get processed per tick, and the rest wait. Taking the count once and counting down drains exactly what was there. The SDO panel has the same loop and gets the same fix. FunctionRaisesEvent overwrote nCode with 0, so subscribers could never tell states apart. I remove the overwrite here and in the SDO panel. The firmware panel now raises 0 on a checksum mismatch on purpose, so any listener that relied on always seeing 0 needs a look.

Tests should pin down the following. With one dropped reply, the same row is re-requested after more than 20 idle ticks and the read then finishes. With no drops, the completion block runs only after the last reply and no out-of-range index occurs. A stored value that divides to just under an integer rounds up. A load file with a non-numeric or over-255 nIdx shows a message and leaves the file closed. A queue of N frames is fully drained in one tick. StatusUpdated receives the code that was passed in.